The linked B2C customers control (parents/children list) uses local variable names like tmpService, tmpLinkedB2CCustomers, tmpGUID, tmpView and tmpItem throughout. The "tmp" prefix says nothing about what each variable holds. The same name, tmpService, is used for a property sheet window, an object pad and a creation-mode list window, which makes the code hard to read and review. Please rename these locals to names that describe their role, so the file is easier to maintain. Behaviour, UI and calls to the service managers must stay exactly the same.

This control fills a list view with linked B2C customers. It keys a SortedList by label plus Id, restores the focused item, and checks remove rights for the selected links. It opens the property sheet of a linked customer, adds links fast, with edition or from an object pad, removes selected links, and asks the user which creation mode to use. Every one of these methods uses locals with a "tmp" prefix. Some names are also misleading. The loop variable over linkedB2CCustomers is called tmpLinkedB2CCustomers, plural, even though it holds a single ShortView.

The real problem is tmpService. It is a B2CCustomerPropertySheetWindowManager in the open and add-with-edition paths, an ObjectPadWindowManager in the search path, and a ListWindowManager in the creation-mode prompt. In a long method you have to scroll back to the declaration to know which window you are dealing with. tmpGUID is a selected Id typed as Object and cast to String, and tmpView is the short view fetched for it.

I am limiting this to renaming locals and loop variables. Each name describes its role: linkedB2CCustomer, selectedLink, addedCustomer, item, items, linkedCustomerView, customerWindow, objectPad, selectedId, selectedShortView and creationModeChoice. I am not renaming fields such as _selectedLinkedB2CCustomers, and I am not changing any method signatures. Those could be used elsewhere, and that would stop this from being a purely local rename. I am also not going to restructure the code along the way. Examples are the explicit objectPad.Dispose() instead of a using block, the "== false" comparisons, and the `if (objectPad != null)` check that is always true. Mixing those in would make review harder and could change behaviour.

Scope needs care with the new names. selectedLink is used in two separate foreach loops, the rights check and the removal. Since they are in different methods or separate loop scopes, they do not collide. customerWindow appears in two different using blocks. I need to check that no new name shadows a field or an existing local in the same method, such as result, b2cSource, directAdditions, newB2CCustomer or firstItem. I also need to check that "item" does not clash with another local in the selection handler. The compiler will catch clashes inside one method. It will not catch a local that shadows a field, so I check that by hand.

Nothing else should need to change. Every use of each renamed local sits inside the method that declares it. The comments about duplicate keys, partial additions and refusals still apply word for word. The sorted key is still StringRepresentation concatenated with Id.

As for testing, this is a pure rename, so it should build cleanly, and the existing behaviour should hold. Two parents with the same label still both show up in label order. The previously focused item is focused again. Delete is disabled as soon as one selected link is refused. Links added from the object pad still skip empty Ids and Ids with no short view. In the creation-mode prompt, picking each of the three entries still sets the matching _creationMode, and its icon and bitmap are still disposed.